The role idle-animation player misbehaves when a role has more than one animated part. When a list of clips is inserted, the wait for each clip is repeated once per animated part, so a one-second clip on a two-part role holds for two seconds before AutoSwitch comes back. Effects attached for a clip are also not reliably cleaned, so a standby clip that replays keeps piling up copies under its joints. A clip should last as long as the clip, and its effects should be cleaned up each time it ends.

Today InsertTargetAnimations loops over mAnimTargets.Values and, inside that loop, calls PlayAnimationDta and waits for the returned delay. The loop variable is never used, so the same play-and-wait runs once per target, and the method's comment even documents the multiplied wait. The fix is to call PlayAnimationDta once and wait once per list entry. Dropping the redundant loop is better than dividing the delay by the target count, because that would only hide the duplicate plays.

The effects problem is in AddAppendObjectToTargets. It assigns a fresh list to mAppendedObjects on every call with a non-null content list. If an earlier play's objects are still waiting to be cleaned, the reference to them is lost. Update can then no longer remove them, and they stay under the joints. I'll create the list only when it is null, so new objects join the ones not yet cleaned and the cleanup in Update sees all of them. The summary comment needs the same correction. While I'm here, a content whose Resources prefab fails to load currently breaks out of the whole content loop and silently skips every later content. It should use continue instead. How Update clears the list after cleaning probably still needs a look, so the list does not keep destroyed entries.

The test should build a role with two child parts that both carry a "wave" clip, plus a "spark" effect targeted at a hand joint under one part. It should insert the clip and check that AutoSwitch is back on within a window that fits one clip length but not two. Then it should set the same clip as standby, run many frames, and check that the hand holds a fixed small number of children rather than a number that grows with every replay.